In the edge-detection loop, the flag that holds the result of `sameValues` is named `change`, which says the opposite of what it holds. The code reads backwards and is easy to misread or break. The flag's name should match its meaning, with no change in behaviour.

Inside the loop over interior cells, `change` is set to the return value of `sameValues(win, 9)`. The cell is marked 1 in `cun` when that value is false. The comment above it says a cell is an edge when any of its eight neighbours differs, so `sameValues` probably returns true when all nine window values match. That makes `change` true exactly when nothing changed. The branch `change == false` marking an edge therefore reads as "no change means edge", which is the opposite of the real logic.

I'm renaming the variable to `same` at its declaration and at both uses. The condition then reads naturally and the behaviour stays identical. Flipping the stored value to a real "changed" flag would also work, but it means negating the call and the test together, which adds risk for no gain. The variable seems to live only inside this method, so nothing else needs updating. Existing edge-detection tests should pass unchanged.